The data-access list queries put the localized "yes"/"no" labels into their SQL through an unqualified `Resources` name. That name now probably clashes with another type of the same name brought in by the project's usings. The labels in the document-list columns must keep coming from this project's own resource strings, and the code must build cleanly.

In this constructor, two computed columns embed a label from `Resources.YesNoString_Yes` into the SQL. EDN_PRED shows that label when EDN_PreDekId is not null and an empty string otherwise. PitKasowy shows it when ISNULL(EDN_PitKasowy,0) is nonzero. The compiler resolves the bare `Resources` through whatever using directives are in scope. If some imported namespace also exposes a `Resources` type, the reference becomes ambiguous, or it binds to the wrong class. That is probably what is happening here.

I could add a using alias or drop the conflicting import in each file. Qualifying the reference as `Properties.Resources` is more local and stays correct no matter which usings come and go. Because the code sits under the Optima.Common.DataAccess namespace, `Properties.Resources` resolves to the project's own resource class. The same pattern appears in many sibling list classes, so each of them needs the same qualification. Imports that become unneeded in those files can go. The SQL text itself does not change.

A test should pin down the output of both columns. EDN_PRED must give the localized yes when EDN_PreDekId is set and an empty string when it is null. PitKasowy must give the localized yes when EDN_PitKasowy is nonzero, and an empty string when it is zero or null.